The Refill button in the port shows its own price, separate from the refill cost that Port actually charges. If someone changes the port's refill price, the button keeps showing the old amount and misleads players. The button should always display the real refill cost.

Today Port has a serialized _refillPrice, default 20, and its comment says the Refill button "shows the same price". Nothing in Port enforces that, though. The button probably holds its own copy of the number, set by hand in the scene, so the two values can drift apart whenever a designer edits one of them. I want Port to be the single source of truth: it keeps a serialized reference to the button, a UIBuyButtonView, and pushes the price into it by calling SetPrice(_refillPrice) at the end of Awake, after the cell info lookup.

Doing this in Awake means the button has the value before any Start logic runs. I still need to check that UIBuyButtonView's own initialisation doesn't overwrite the price afterwards. If the field is left unassigned, Awake throws a null reference, so the scene has to wire up _refillButton. I'm accepting that rather than adding a silent null check. I'll update the comment to say the button is given the price. A test should pin down that changing _refillPrice in the inspector changes the displayed price.